The code that finds a device's trees file (ProductsDirectory/model/model_trees.xml) no longer builds. It uses the "ProductsDirectory" preference as if it were already a string, and it imports the typed device tree namespace, which the file does not need. The trees lookup should compile again and still return the same file paths. This matters because devices cannot be handled without their trees file.

The lookup has two branches. One walks a list of product names and returns the first ProductsDirectory/X/X_trees.xml that exists. The other builds the same pattern from device["model"]. Both start the concatenation with Preferences.GetValue("ProductsDirectory") followed by Path.DirectorySeparatorChar. Other callers already cast this value: the fax utilities cast it to string, and the new single-instance code casts "InstancePort" to int. So GetValue probably returns object. An expression of object + char has no + operator in C#, so these lines fail to compile.

The smallest fix is to cast to string in both branches. That makes them match the ui_config lookup elsewhere, which builds the same way. I prefer this to changing what Preferences returns, because other callers depend on the object type. If the preference is unset, the cast gives null, and string concatenation treats null as empty, so the lookup still behaves as before. I also drop the TypedDeviceTree using, since nothing here uses it. Other files that import it still need a check. A test should confirm that both branches return <dir>/X/X_trees.xml when the file exists.